When an artist search returns no results, the match count label is not refreshed and keeps showing whatever it showed after the previous search. The user should see a clear "0 Matches Found" message, so an empty result is not mistaken for stale or leftover results.

The display routine loops from 0 to intArtists - 1 and fills tiles by row index. The match label and scroll hint are only touched inside that loop, and the comment says as much: with an empty list the loop never runs, so both keep their previous state. After a search that had hits, a new search with none leaves lblMatches showing the old count. That misleads the user.

I'll add a check after the loop for intArtists == 0 that sets lblMatches.Text to "0 Matches Found" and makes the label visible, and I'll update the comment to match. A guard after the loop is simplest, since the per-row code stays untouched. The scroll hint is still not updated in the empty case. Whether it should be hidden, and whether the tiles from the previous search get cleared, still needs a look elsewhere. A test should run one search with results, then one with none, and check that the label reads "0 Matches Found" and is visible.